The joint soft-limit check in the kinematics controller code is hard to read and review. Its local variables have opaque names like num, num2, num3, num4 and num5, so it is unclear which value is the result mask, which is the joint index, which is the bit for the current joint, and which are the minimum and maximum limits. I want the method renamed internally so its purpose is obvious. Its behaviour and return value must stay exactly the same, because other code relies on the bitmask it returns.

The method walks every entry in jointValues using num2 as the index. num3 starts at 1 and doubles after each joint, giving the bit for that joint. A joint is only tested when that bit is set in robotDescriptor.AxisMask. For a tested joint, num4 and num5 start at 0.0 and take the entries from JointSoftMinimumLimits and JointSoftMaximumLimits when the index is within those arrays. If the value is below the minimum or above the maximum, the joint's bit is added to num, and num is returned. The comments already explain all of this, but the names don't, so a reader has to decode each variable before the comments make sense.

I'm only renaming: num becomes outOfRangeMask, num2 becomes jointIndex, num3 becomes jointBit, and num4 and num5 become minimumLimit and maximumLimit. I could also turn the while loop into a for loop or compute the bit with a shift. That would read a little better, but it makes the change more than a rename and is harder to confirm as equivalent, so I'm keeping the structure. The existing quirks stay as they are: a joint with no limit entry gets 0 for both limits, and the bit overflows after 31 joints. The comments describing them remain accurate.

Nothing outside the method should need to change, because the signature and return value stay the same. A test should check the masks: joints 0 and 2 out of range give 5, joints outside AxisMask are never flagged, and a missing limit entry flags any non-zero value.